The dialog helpers in UserCenter.Utils copy the button caption into a local variable named `owner` before passing it to the `CustomizedAlertDialog` constructor. The name is misleading. A reader takes it for a window owner when it is really the button text. Please make the one-button dialog helpers pass the button caption directly, so the code says what it means. Behaviour must not change.

In the one-button helpers, `btnText` or `YesBtnTxt` is assigned to a local called `owner`. That local is then handed to `CustomizedAlertDialog` in the position that holds the button caption, both in the custom-image branch of `Create1BtnDialog` and in the plain branch. "Owner" carries a specific meaning in WPF: the parent window. So anyone reading this code could reasonably think the dialog gets an owner window here, when it actually just gets a string for its button. The alias adds nothing, because the value is passed on unchanged. The fix is to drop the local and pass the parameter itself.

I could rename the local to something accurate instead. But a one-line alias with a correct name is still noise, so inlining is the cleaner option. The constructor arguments, including the icon type and the custom image, stay exactly as they are. Only the expression supplying the caption changes, so the caption each dialog shows should be identical. Other helpers in the file may use the same `owner` pattern and probably deserve the same cleanup, which I still need to check. A test only has to confirm that the dialog's button text equals the caption passed in, both with and without a custom image.